Each protocol driver refers to delivery outcomes by a different name for the same thing: Success, DELIVERED, SM_STATUS_RECEIVED, DeliveredSuccessfully, Fail, FailedInGateway, TimedOut, and others. Reports should use one small, consistent set of statuses, so that consumers can compare and route them the same way whatever the protocol.

In the CIMD2 driver, decodeDst turns SC "4" into DeliveryStatusType.Success and "3" into Fail, and anything else into Unknown. On the way out, createStatusCode sends "4" when the status is Success. The UCP, SMPP-style, HTTP and other drivers each use their own parallel names for the same three ideas. That forces every consumer to know every spelling. I am folding the enum down to Delivered, NotDelivered, Pending and Unknown. Keeping aliases would have been possible, but they would keep the ambiguity alive.

Here that means Success becomes Delivered and Fail becomes NotDelivered, in both the decoder and the encoder. The Unknown branch stays as it is. The mapping has to stay symmetric: a report decoded from SC "4" must encode back to "4". Every other user of the removed enum members needs the same rename, or the build breaks. A test should round-trip SC "4", "3" and an unexpected value through decode and encode.